The message classes in the msg namespace are cluttered with redundant casts. Field initializers and DefaultValue attributes say things like (int)1, (int)0 or (bool)true, where the literal already has that type. This makes the files harder to read and review, and it hides the one thing that matters in these spots: each initializer must equal its DefaultValue. I want these declarations written plainly, across all the message files. The wire format must not change: the same values are omitted on send, and an absent field still decodes to the same default.

Each optional field here is set up the same way. A backing field has an explicit initializer, and the property carries a DefaultValue attribute with the same value. Examples are _camp and _ai_level at 1, and _content_type and _ds_team_id at 0. A value equal to the DefaultValue is not written, and on read the initializer supplies it, so the two must agree. At the moment both sides are wrapped in casts to their own type, such as (int)1 for an int field or (bool)true for a bool field. The casts do nothing, and they bury the pairing the doc comments warn about.

For int and bool fields I can drop the cast in both places. An int literal like 1 or 0 already binds to DefaultValueAttribute's int constructor, and true binds to the bool constructor. The attribute's stored Value therefore keeps the same type and value, and the serializer's "equal to default" check behaves exactly as before. Initializers are just as simple.

The unsigned fields are the edge case. _team_id is a ulong and _team_member_count is a uint. Their initializers can become a plain 0, because a constant 0 converts implicitly to ulong and uint. The attribute is a different matter. DefaultValue(0) would select the int constructor and store a boxed Int32, while the property is ulong or uint. That mismatch could change how the default is compared, and with it whether 0 is omitted. So those attributes keep (ulong)0 and (uint)0. The same rule applies to any other unsigned or long field: the attribute cast stays.

The other message files get the same treatment, for example enable_show_helmet, is_open_contest, notify_client, req_interval, credit_score, page_count, number_per_page, num, aging_type and the type fields. Any remaining files in the namespace with the same pattern probably need it too. I'll check each one for non-int field types before touching its attribute. A test should read the DefaultValueAttribute of each affected property by reflection and check that Value's runtime type is unchanged: Int32 for int fields, Boolean for notify_client, and UInt64 and UInt32 for team_id and team_member_count. It should also round-trip the messages. A fresh instance should serialize with the defaulted fields absent, and decoding an empty payload should give camp 1, ai_level 1, content_type 0 and team_id 0. A non-default value such as camp 0 should still be written and read back.